Pack lines that contain the player's name come with a {NICKNAME} placeholder, but the game shows the actual name on screen, so those lines never match what OCR reads. Such lines should match when the player has set their name, and still match sensibly when no name is set.

Right now NormalizeInput, when PackKeyText.MayDiffer says the text may carry display marks, runs PackKeyText.Clean on it. It then strips whitespace, lowercases, and drops punctuation when lettersOnly is set. A {NICKNAME} token survives Clean as literal letters, so a pack key like "{NICKNAME}, wait for me…" normalizes to something OCR of "Aria, wait for me…" can never equal. I'll substitute the PlayerName setting, read through Core.Config.Config.Get with MainWindow.PlayerNameKey, inside the same MayDiffer branch right after Clean. I use the empty string when the setting is null, which fits the game showing nothing there. I only call Replace when the token is present, to skip needless work.

The setting is read at normalization time, so a matcher built before the name changes probably keeps its stale keys. The overlay should rebuild the pack after the setting changes, and that still needs checking. I'm assuming MayDiffer returns true for text holding braces; I'll verify that. A test should set the name to "Aria", build a session, read a frame showing "Aria, wait for me by the old bridge!", expect the Polish translation with the name in it, and clear the setting afterwards.